The demo-mode proxy wrappers in QuanoLin.Mobile.Demo still simulate network latency through TaskEx.Delay. TaskEx is the helper that the async targeting pack adds for older frameworks. The project is moving onto a framework where the standard Task.Delay is available directly. We want every demo wrapper to use the standard task API for its artificial delays, so the Demo code builds and behaves the same without that old helper. Demo mode still has to wait the same amount of time and honour the cancellation token exactly as it does today.

Right now each demo-mode branch in this file checks AppState._.DemoMode. When it is set, the branch awaits TaskEx.Delay(500, cancellationToken) and then returns a canned ProxyResult. Sometimes that result is built from Database._ data, such as the plants list or the FuncStepItems for a gateway. Sometimes it is a plain success with a null or Null.Instance payload, or a GatewayInfoDTO with IsOnline set. When demo mode is off, the call goes on to the real proxy. The only dependency on TaskEx is those delay calls, and the same pattern repeats across the sibling demo wrappers: registration, bus errors, time programs, login/account, plant data and mobile app.

The reason for the change is the move off the old async compatibility layer. TaskEx.Delay was needed when Task.Delay did not exist on the target framework. On a target where Task.Delay exists, the compatibility package is probably being dropped, and then TaskEx no longer resolves. So every call site has to move to Task.Delay. The signature is the same: milliseconds and a CancellationToken.

I am choosing a plain rename at each call site instead of adding a shared delay helper or a base class for the demo proxies. The delay is already one line per method, and some wrappers use a named value (Delay, k_delay) rather than the literal 500. A helper would hide that variation and grow the change with no real gain. I am keeping the 500 ms literals as they are, so that nothing about the demo timing changes. The mobile app wrapper also has its ProxyResult constructor arguments renamed from isSucceeded/retCode/value to success/statusCode/result. That suggests ProxyResult's parameter names changed along with this work. In this file the ProxyResult calls are positional, so they should not be affected, but I should check for any other named-argument callers.

On edge cases, Task.Delay with a cancelled token throws TaskCanceledException, the same way TaskEx.Delay did. So callers that catch OperationCanceledException see the same result. A delay of 500 is positive, so the argument validation that rejects negative values other than -1 does not come into play. The return paths after the delay stay exactly as they are, including the places that return null as opposed to Null.Instance as the Null payload. I will not change that here.

Beyond this file, every other demo wrapper that uses TaskEx needs the same edit, and some of them are outside what I am touching right now. I need to search the whole solution for TaskEx, because a single leftover breaks the build once the package reference is gone. The project file probably also needs its target framework and package references updated, and that needs a check too. Each file still needs System.Threading.Tasks imported, and it likely already is for the Task return types.

For tests, I want a demo-mode call to complete successfully with the expected canned payload, for example the plants mapped from Database._.Plants or a GatewayInfoDTO with IsOnline true. I also want a call made with an already-cancelled token to fault with a cancellation exception instead of returning a result. A build-level check that no TaskEx reference remains would catch regressions in wrappers nobody remembers to touch.